When a paged query is called with a page size of zero or less, the paging loop never stops, even once a page comes back empty, as it does when the market is closed. Such requests should end after the first empty page instead of hanging.

The loop seeds count with request.QueryRequestNum so the first pass always runs. It keeps going while there is no error, flag is '1', and count is at least QueryRequestNum. count is reset before each call and the unpacker adds one per row, so an empty page leaves it at 0. That is meant to end the loop, as the comment about the closed market says. If QueryRequestNum is 0 or negative, though, 0 >= QueryRequestNum is still true, so an empty page never ends paging. Only an error or a change in flag can stop it.

I am clamping the threshold to at least 1 with Math.Max in both places, the initial count and the loop condition, so they stay consistent and the first pass still runs. Rejecting the request outright would be stricter, but it would change behaviour for callers who pass 0 today. I have not checked what the server does with a page size of 0, so that needs a look. A test should send QueryRequestNum of 0 and a negative value with an empty reply and confirm the loop runs exactly once. It should also confirm that a full page of a positive size still fetches the next one.